In the settings window, choosing a tab by clicking its header does not set that tab up the way choosing it from the main menu does. The header click only moves the selected index. The tab being left is not reset, the chosen tab is not activated on its first child tab, and the window header is not updated. Clicking a header should behave exactly like picking the same tab from the menu. Clicking the tab that is already selected should do nothing.

Today the SelectedIndexTabItem setter only stores the value and raises the property change. The tab strip binds SelectedIndex to it, so a header click skips everything Activate does. Activate resets the current tab through ResetActivate, calls Activate(childIndexTab) on the new tab from GetTab, and sets the header. Activate also writes SelectedIndexTabItem through its own setter. So if I make the setter call Activate, the two would recurse into each other.

My plan is to have the setter hand off to Activate((AppSettingTabs)value) and return. It does this only when the value differs from the stored one and Enum.IsDefined says the value is a known AppSettingTabs. Inside Activate, I set _selectedIndexTabItem directly and raise the change myself, which removes the loop. The inequality check keeps a repeated click on the same tab from resetting and re-initialising it. The IsDefined check keeps values outside the enum (for example -1 from a cleared selection) on the old plain-store path. GetTab would probably not handle those. I keep the logic in the setter instead of adding a separate command, because the binding already writes this property and any other code setting the property gets the same behaviour.

The test should cover three things. Setting the index to SchedulesViewModel logs only its Activate(0) and gives the formatted header. Setting it to the same value again logs nothing. Moving to ArchiveSystemSettingsControlVm logs the Schedules reset and then the Archive activate, in that order. The test builds the view model with proxy tabs that record each call.